Several `out` variables in the codebase have names that say the wrong thing. In the roof-tinting code, `clr` holds a material, not a color. In the monster kill handler, `corpse` holds a monster type. These names mislead readers, so they should describe what each variable holds, with no change in behavior.

In House, the loop over mesh surfaces finds materials whose albedo texture path contains "T_RoundTiles". It looks up `RoofTints` keyed by the material and `Roof`. On a miss it duplicates the material, swaps in the roof texture, and caches it; on a hit or a miss it applies it with `SetSurfaceOverrideMaterial`. The variable carrying that material is called `clr`, which reads like a color and suggests the code tints by albedo color. It really replaces the texture. Renaming it to `tinted` matches the cache's name and what the object is. In Monster, `corpse` holds a `MonsterType` passed to `AddLocalCorpse`, so `type` is clearer.

The other choice would be to leave the names alone and add comments. A rename costs nothing and removes the confusion where it starts. Both variables are block-local, so nothing outside these scopes changes. Other files probably need the same kind of cleanup and need a look. Behavior is unchanged, so the existing roof and kill tests only need to still compile and pass.